The confirmation dialog's OS window title always shows as empty, no matter which title the caller passes or the "Confirmation" default. The window should carry the same title as its heading, so users can tell in the taskbar or title bar what is being asked.

Right now the dialog declares its own plain `Title` property that hides `Window.Title`. The doc comment assumes the XAML binding reads that property. That is wrong. The binding resolves `Window.Title`, the dependency property, and nothing ever assigns it, so both the OS caption and anything bound to `Title` stay empty. The parameterized constructor sets the hiding property, and both constructors then set `DataContext = this`. The default constructor relies on the "Confirmation" initializer, and the parameterized one assigns `Title = title` first.

I could remove the hiding property. But callers and bindings may reference it, and its default value lives there, so the smaller fix is to copy it into `base.Title` in each constructor before setting `DataContext`. I'll correct the comment to match.

The properties raise no change notifications, so a later edit to `Title` still won't reach `base.Title`. That matches how the other properties already behave. Another view with the same hiding pattern needs the same copy.

A test should create the dialog both ways and check that `Window.Title` equals the default and the passed title.